The game config reader has three problems that show up on real devices. With no connection, the reader asks for the menu scene but then keeps running. It tries to read the angryshark node from an empty document and throws a NullReferenceException before the scene switches. On devices set to a decimal-comma locale, a fractional ad delay such as "2.5" is parsed wrongly or fails. The sixth promo icon on the level-complete and level-fail popups never gets its link. The goal is for the offline path to be clean, for the ad delay to parse the same in every locale, and for every popup icon to be clickable.

In the coroutine, when the online load fails, the else branch calls Application.LoadLevel("MenuPage") and the code falls through to the config lookups. LoadLevel does not stop the coroutine, and the scene change only happens later. So xmlDoc.SelectNodes("gameconfigs/angryshark")[0] runs against an empty or null document and throws. The existing comment even describes this. I will add a yield break right after LoadLevel so nothing after it runs. I could guard every lookup with a null check instead, but that spreads the checks everywhere, and on this branch the reader has nothing useful left to do. Once I add the yield break, the offline test should no longer need to clear NullReferenceException errors, and it should only assert that MenuPage loaded. The linkto GetNamedItem issue noted below the lookup is a separate matter.

For AdDelay, float.Parse(timer) uses the current culture, so under de-DE the string "2.5" does not come out as 2.5. The config is authored with a decimal point, so I will parse with CultureInfo.InvariantCulture. I will rewrite the comment to say the value is written with a point regardless of culture. Sanitising the string, for example by replacing commas, would be fragile, and invariant parsing matches how the file is actually written.

In both the level-complete and level-fail icon coroutines, Texture6url is assigned from thirdIcon1TextureURL but link6url is never set. I will assign it from ThirdIcon1URL on each popup, mirroring the link5url line above it. The config test should do two things. It should set AdDelay to "2.5" and run under a de-DE culture, restoring the culture in a finally block, and then expect 2.5f. It should set levelfailpopup third1linkto and assert that link6url matches. I should probably also check that the popup's ThirdIcon1URL is really filled from third1linkto.